The piping calculation builds sub-calculators for uplift and for effective thickness, and those sub-calculators ignore the language the user chose on the main calculation. Their messages should appear in the configured language, the same as the rest of the output.

The parent calculation has a Language property. In the two factory methods that build the uplift calculator and the effective-thickness calculator, that value is never copied. The uplift one gets PhiPolder, PhiExit from DeterminePhiAtX, ModelFactorUplift and VolumetricWeightOfWater. The thickness one gets SurfaceLevel, TopOfLayerToBeEvaluated, MinimumThicknessCoverLayer and IsUseOvenDryUnitWeight. So each sub-calculator probably falls back to its own default language, and any validation or error text it produces comes out in that language whatever the user picked.

The smallest fix is to pass Language = Language in both object initializers, next to the other copied settings. I'd rather do that than set the language on the calculators later, because the other settings already travel this way and nothing is missed between construction and use. I still need to check that both calculator types expose a settable Language of the same type. A test should set a non-default language on the parent, trigger a message from each sub-calculator, and assert the text comes back in that language.